In the operation selector, clearing the lookup (leaving EditValue null) throws a NullReferenceException instead of bringing back the title view. Choosing an operation also always labels the layout item with the first screen's text, whichever operation was picked. A null selection should act like 0, and the label should match the chosen operation.

OnValueChanged casts sender to a LookUpEdit and calls ToString on EditValue to compare it with "0". The summary comment even warns that EditValue must not be null. When the lookup is cleared, the handler throws instead of showing the title. I'll coalesce EditValue to 0 before calling ToString, so a null selection takes the same path as an explicit 0. I'm not adding a separate null check before the comparison, because that would duplicate the reset logic. The comment needs updating to say a null value is treated as 0.

The second problem is in the non-zero branch. CustomizationFormText always takes its text from allControls[0], while YetAnotherOnValueChanged already gets Convert.ToInt32 of the same value. The label should come from allControls at that value minus one, which assumes the lookup values are 1-based and line up with the order of allControls. That probably holds, but I still need to confirm it where allControls is filled. A value with no matching entry would now throw an index error. Tests should cover a null value giving the title view and values 1 and 2 each giving their own control's text.